Sub-office logins only filter correctly when the sub-branch arrays (gaSubbranchho, gaSubbranchcode) end with an extra empty entry. Callers should be able to pass just the real branch or dealer codes, such as a single code, and still see only their own branches and dealers.

Every sub-office test pads gaSubbranchho and gaSubbranchcode with a trailing empty string, even a one-code list like { "BR1", "" } or { "PDX", "" }. That suggests the code that builds the sub-branch and dealer filters treats the last element as a terminator, probably by walking to Length - 1 or stopping at the first blank. An unpadded array then loses its last real code, and a one-element array loses its only code. I would rather make that filtering use every entry than keep documenting the padding. Skipping blank entries is probably still wise so old padded callers keep working, but that needs a look where those arrays are read.

Here the test drops the padding and passes { "PDBR1", "PDBR2" } and { "PDX" } with gnDealerfilter set to 1. It still expects Run to return null and gcErrormessage to read "No Records.", so a lone dealer code must still count as a real filter. The other suites lose their padding the same way. A new case passes { "BR2", "BR9" } and expects only row R2, which pins down that BR2 is read and nothing extra gets in.